The two-sample comparison form draws its t curves, prints its 95% interval half-widths and sums its range probabilities with a scale that is too wide. It uses the raw sum of squares λ where the pivot it displays divides by the degrees of freedom first. At the defaults (ν = 2, λ = 200) the posterior half-width should be about 43.03, and the prior's about 30.42. A range that covers an interval should hold about 0.95. The curves, labels and probabilities should follow the displayed pivot, with and without a prior, just as the single-sample form should.

Right now every Student t expression in this form treats ramuda1 (and maeshaku for the prior) as if it were the squared scale. The density for yY1 takes ramuda1 / n1 as its squared scale, and so does its peak maxY1. The prior density yY2 and maxY2 use maeshaku / n0. The half-width labels compute t(df) times the square root of ramuda1, or maeshaku, times the sum of reciprocal counts. The probability loop builds Sum and Sum0 from the same densities. The pivot the user sees on screen has (λ/ν)/n under the root. The code therefore drops the division by ν everywhere, and its curves and intervals come out too wide by a factor of √ν.

The cause is a single missing factor repeated in many places, so the fix is to put λ/ν wherever λ now stands as a scale. I could instead rescale ramuda1 and maeshaku once where they are computed. But those values probably feed other labels or steps as sums of squares, and changing their meaning would ripple out in ways I would have to audit. Dividing at the point of use keeps each formula readable next to the pivot it mirrors. It also matches how the single-sample form is being corrected, with (ramuda1 / jiyuDo) / n1 written out. For the half-width labels, the intervals become ramuda1 / jiyuDo times (1/sampleSu + 1/sampleSu2). With a prior, the counts become presamSu + sampleSu and presamSu2 + sampleSu2, and the prior-only label LabelmaeKakushin2 uses maeshaku / prejiyuDo.

Several places have to move together. These are the no-prior and with-prior density lines, both peak values, both half-width branches for RadioButton1 and RadioButton2, the prior half-width, and both accumulators in the TrackBarKagen..TrackBarJogen loop. If any one is left behind, the drawn curve and the printed probability disagree. The comments describing the squared scale and the half-width need the same correction, so that they name ramuda1 / jiyuDo. The maxY values only set the vertical scaling, but they must stay consistent with the density or the taller curve will not fill the plot.

On edge cases, each new division by jiyuDo or prejiyuDo fails when the degrees of freedom are zero. The existing comment already says prejiyuDo must lie within t's bounds, and t is indexed by degrees of freedom. I still need to check that the sliders cannot drive either count to zero in a reachable state. The t-density normalisation relies on gmGM(v) being the gamma ratio of (v+1)/2 to v/2, and I am not touching that. Sum and Sum0 are Riemann sums with step 0.8, so they approximate the probability rather than equal it. Any check on them needs a tolerance.

The defaults give clean numbers I can check by hand. With ν = 2, λ = 200 and n1 = 1, the scale is √((200/2)/1) = 10 and the half-width is t(2)·10 ≈ 43.03. The prior with ν0 = 2, λ0 = 100 and n0 = 1 gives t(2)·√50 ≈ 30.42. Before the change the first would have been √2 times larger.

A test should open the form, reset it to defaults, and assert that LabelKakushin2 reads about 43.0266 and LabelmaeKakushin2 about 30.42. It should also set the lower and upper track bars to a range covering each interval and assert that the printed probability lands near 0.95, once without the prior and once with RadioButton2 checked. That pins down both the labels and the integrated densities, so a partial fix cannot pass.